The check that decides whether two toolbars are related, through root toolbars or an underlying toolbar, casts values to UltraToolbar that already appear to have that type. The casts add noise and may draw compiler or analyzer warnings. The code should read cleanly and behave exactly as before.

The method returns true in three cases. The first is when this.Toolbar appears in the other toolbar's RootToolbars array. The second is when the other toolbar appears in this.Toolbar's RootToolbars array. The third is when either toolbar's UnderlyingToolbar equals the other one. Three of these comparisons cast an operand to UltraToolbar, but the last clause (toolbar == this.Toolbar.UnderlyingToolbar) already compares with no cast. That suggests both this.Toolbar and toolbar are already typed as UltraToolbar, which would make the casts redundant. I plan to drop the casts rather than add them to the uncast comparison for symmetry, because the casts carry no meaning.

Before removing them I still need to confirm the declared types of this.Toolbar and toolbar. If either were a base type, removing a cast could change which == operator is chosen or turn the check into a plain reference comparison. The other files changing alongside this one probably get a similar cleanup. Tests should show that the result is unchanged. A toolbar that is a root toolbar of the other, in either direction, should still return true. A toolbar whose UnderlyingToolbar matches the other, in either direction, should still return true. Two unrelated toolbars should return false, including when RootToolbars is null.